Two resource and accuracy problems affect the reporting command class. ExecuteReader can end without returning a reader, and when it does the connection it opened is never released, so pooled connections can run out. Separately, the fill method that loads a named table reports its record count from whatever table is first in the DataSet. It should count the table it was asked to fill.

ExecuteReader hands its reader back with CommandBehavior.CloseConnection, so the connection's lifetime rides on the reader. That is why the cleanup block only disposes the command. If opening the connection or executing fails, or no reader is produced for any other reason, reader stays null. Then nothing owns cn and it leaks. I'll dispose cn in that same cleanup block, and only when reader is null, so a live reader still keeps its connection. I'll also update the summary comment to say the connection is disposed here only when no reader comes back. A test should force a failure before the reader exists and confirm the connection is released. It should also confirm that a successful call still leaves a readable reader.

In the fill method, _recordsAffected is read from ds.Tables[0]. The existing comment admits this matches tableName only when ds held no other tables before the call. If a caller reuses a DataSet that already holds tables, the count is wrong. I'll check ds.Tables.Contains(tableName) and take the row count from ds.Tables[tableName]. The existing else branch stays as it is. A test should fill a DataSet that already has another table and check that the count matches the named table.